The child name "wood pole held look" is typed out as a raw string in several places: the punting and bracing code, the pole frame lookup, and the pole and plank components. If the held look is ever renamed, these spots can drift apart and silently fail to find it. All lookups should use one shared name.

In this file, three methods look up the held-look child with the literal "wood pole held look": the punt drawing, the fender/wall-attachment reset that calls WoodPoles.HeldPose, and the braced draw path. When Find returns null, each of them quietly returns or skips. So a typo, or a rename elsewhere, would not throw. The pole would just stop posing in hand with no sign of why. Other files repeat the same string, including the frame helper next to WoodPoles.ShowsHeldLook and both the pole and plank Awake-style setups.

I'll put the name on WoodPoles as HeldLookName, next to HeldPose, Length, Lean and Spin, and point every Find at it. The place that creates the child probably should use it too, and I still need to check that. Behaviour stays the same as long as the constant holds the exact same text. A test should create a pole, find the look through HeldLookName, and assert it is non-null, so the creator and the finders are proven to agree.